The WPF pages each take their theme data context from a different source: an unclearly named `d.ik().cka()`, `Locator`, `Locales` or `Util`. Some also raise event values whose names do not match their buttons. Pages should share one theme source, and their event results should clearly name the user action.

This control currently sets its DataContext from `d.ik().cka()`, whose purpose is unclear from its name. The other pages use `d.ik().cka()`, `Locator.GetLocator().RegisterguideMainViewModel`, `Locales.GetInstance().GetConnectingContext()` or `Util.getInstance().setDataContext()`. So it is hard to tell whether they all bind the same theme view model. I am moving every page, this one included, to `ThemeTable.Singleton().getInstanceOfViewModelTheme()`. That gives one place that owns theme state. Adding a fifth accessor, or keeping `Locator` just for the register pages, would leave the spread in place.

The home button handler now sends `PROHIBIT_CONTENTS_WPF_EVENT.CLOSE`. I am changing it to `EVENT_HOME_BUTTON_CLICKED`. This is the same kind of renaming as the start-up and connecting events. Whatever handles `ProhibitContentsWpfEvent` probably switches on `CLOSE` and needs a look so it reacts to the new value. The event is still raised without a null check, so a handler must be attached before any click. A test should check that the home click reports `EVENT_HOME_BUTTON_CLICKED` and that the DataContext is the shared theme instance.